The gateway service is meant to run on Linux as well as Windows, but parts of it assume Windows. Reading the IPv4 adapter settings can fail there, and locating the conf folder (for example, to read PackageManifest.json for the manifest version) builds paths with Windows backslashes. On Linux the network info and version lookup should work, with DHCP and AutoIP simply reported as Off.

In this file the IPv4 object calls GetIPv4Properties().IsDhcpEnabled and IsAutomaticPrivateAddressingEnabled without any check. Those properties are probably not supported off Windows and likely throw or carry platform annotations. The manifest version lookup combines AssemblyDirectory with @"..\". On Linux a backslash is an ordinary filename character, so ".." never resolves to the parent directory, and the lookup points at a folder that does not exist. My fix is to guard both flags with OperatingSystem.IsWindows() and report Off elsewhere, which is an honest default. I use ".." on its own and let Path.Combine insert the right separator. I prefer the guard over a try/catch because the guard also satisfies the platform analyzer.

The trailing "//PackageManifest.json" concatenation still works on both platforms, so I leave it alone here. Other files in the service use the same "..\\" pattern and build paths with "\\" plus a filename, and they need the same treatment, with Path.Combine used for the filenames. WebProxy.GetDefaultProxy is another Windows-only call that needs a replacement. A test should check that files under the conf and log folders resolve from the working or assembly directory, regardless of operating system.